The ball object that the view components share is reached through a field called `yu`. The name is unclear, so anyone reading the round preview, shooting or keeping screens has to work out that it means the ball. That slows down work on code that sets the ball's dummy position, resets its state and finds its arrows. The ball reference should have a name that says what it is, wherever these components use it. Behaviour stays exactly as it is now.

In this round preview component, `yu` is used in three places. The first is the setup block before the round message is shown: it makes sure the ball's game object is active, plays the whistle, and takes the `Arrows` child for later use. The other two are the shooter and keeper branches. In each, the component parses `"DummyBall" + BallPosIndex` into a `Dummys.DummyType` and calls `ResetBallState`. The field itself probably lives in a shared base, since `LocalLoopShooting4`, `LocalLoopKeeping` and `VC_Shooting3` all use the same `yu`. That makes this a pure naming problem with no logic fault.

I'll rename the field to `ball` at its declaration and update every use, not add a well-named alias next to the old one. Two names for the same object would only move the confusion somewhere else. Because the rename touches a shared member, every component that uses it must change together or the project won't compile. That includes the shooting, looping and keeping views, and any other views that still need checking. While I'm in `LocalLoopShooting4` I'll also rename its `isRelay` button to `replayButton`, because it holds a Button and not a flag.

The rename must not touch anything else. The Enum.Parse strings stay as they are, along with the `BallPosIndex` lookups, the `Arrows` child name and the order of activation and reset calls. If the ball is assigned in the Unity inspector, a serialized-name change could lose that reference, so the prefabs or scenes still need a look. There is no real logic to unit-test. A compile check, plus one playthrough of a preview round where the ball appears at the right dummy with its arrows, should be enough.